Two progress problems need fixing. First, an objective that activates on a ray hit never appears when its `timeToActive` is above zero. The hit removes the objective's object, and that also drops the delayed activation, so a level with such a delay silently loses that objective. Second, a story beat without a target, played after one with a target, does not behave as it does when played on its own, and its objective is not given. Both should work whatever their delay or ordering, so levels progress reliably.

In `Objective`, the ray-hit handler schedules `SetMainObjective` or `SetSideObjective` with `Invoke` after `timeToActive`, then calls `Destroy(this.gameObject)`. Destroying the object cancels its pending Invokes, so any delay above zero means the objective is never shown. The object still has to stop taking repeat hits, so I will deactivate it with `SetActive(false)` rather than destroy it. That matches what `Plot.OnRayHit` already does, and the pending Invoke survives. The object then stays in the scene, inactive. For the existing ray test, `Assert.False(ray)` becomes a check on `activeSelf`, and I will give the ray objective a `timeToActive` of 0.3 so the test covers the delay path. With 0.5 s of run time the objective should then become "Objective 3".

In `PlotController`, `unlockPlayer` is a field that a targeted plot sets, and nothing clears it when the next plot starts. A plot without `plotTarget` therefore inherits the previous value. That is probably why its trailing objective is skipped, though the paths that read `unlockPlayer` still need a look to confirm. Rather than special-casing the untargeted branch, I will reset `unlockPlayer = false` at the start of the plot setup, next to `isItem` and `anim`, and let the targeted branch set it again. Every plot then starts from the same state, whatever ran before it.

For the plot test, I will add a fifth trigger beat with no target, placed after the targeted sequence, and put a main `Objective` with id 6 on its object. The test should check that five voice one-shots play and that `plots` reads 0, 2, 3, 1, 5. It should then run further and assert that the main objective text becomes "Objective 6". That pins down that an untargeted plot following a targeted one still hands out its objective.